Across the XmdsCommonServer plugin sources, many files carry using directives that nothing in them uses, including whole using-static imports. This adds noise and compile-time coupling to namespaces and types the code does not need. The directive lists should keep only what each file really uses, and the build must stay the same.

This file in the XmdsCommonServer.Plugin namespace imports XmdsCommon.LogicEntry.Player and XmdsCommon.LogicEntry.Unit, the Plugin.Components, DB.Interface and Cyvatro namespaces, and XLS.File. It also has using static imports of XmdsUnitEventDef and XmdsSkillDataDef. I believe none of these is referenced here. If that holds, they only add clutter and tie the file to namespaces it does not need. I keep the directives that are still used, including the lg and zone aliases, Units, DamageCalculator and XLS.Data.

The main risk is the using static imports. They bring in members and nested types that can be used with no qualifier, so a text search for the type name may miss a use. For each removed import I need to check that no member, nested type or extension method from it is used in the file. The other plugin files are getting the same cleanup. In a few of them a namespace import becomes a using static, which suggests those names are really types. The check that matters is that the whole project compiles, with no new errors and no change in behaviour.